The shape drawing code decides whether to paint an outline white through line-style calls with opaque numbered names. Nobody reading a shape class can tell that it checks for a missing colour, sets one, and then reads it back for the renderer. The accessors should have names that say what they do, used the same way in every shape, with rendering left exactly as it is.

In this shape's draw routine, and in many others like it (the curved arrows, moon, no-smoking, and the frame shapes), the code builds a ShapeDefinition and asks the line style via method_5 whether it should act. If so, it calls method_3 with Color.White. The ShapeRenderer constructor then receives method_2 from the same line style, along with the outline colour and width. The order matters because the constructor reads the colour, and the comments already say so. The trouble is only readability: method_5, method_3 and method_2 are probably an empty-colour check, a colour setter and a colour getter, but the names hide that.

I am renaming them on the line-style type to IsColorEmpty, SetColor and GetColor, which matches GetColor and GetWidth on the outline style. I am not adding a helper that folds the check and the default together. That would change the call shape in every file and hide the ordering that the comments rely on. The rename must be mechanical and cover every caller, including ones in other files, or the build breaks. Nearby comments that still mention method_2 or method_3 need a look. A test should check that a shape with an empty line colour is drawn with a white line, and that a shape with a set colour keeps it.